The web settings test only proves the fallback path: when the remote URL is invalid or unreachable, the embedded default wins. Nothing checks that valid remote settings are actually used instead of the default. We want one test that covers both outcomes, so that a regression that always returns the embedded default gets caught.

At present the theory takes only a path. It builds a ContentDeterminator from a RemoteContentRetriever and a LocalContentRetriever over DefaultSettingsResource, then asserts that Start_Product_Update is "true". The two cases are an endpoint that probably doesn't return a settings document ("update/latest?app=AlsaTix") and a null path that maps to an unreachable local port. Because both cases expect the default value, a determinator that ignored remote content entirely would still pass. Nothing in the test ever serves a valid remote settings file.

I'll add an expected-value parameter and a third case that fetches "files/web-settings.json" from the test server. Before the URL is built, the test writes a web-settings.json into Server.DataFolder whose Start_Product_Update is "false". That value has to differ from the embedded default, which the existing assertion shows is "true", or the case couldn't tell remote from local. Server lives in the WebServices namespace, so the test needs that using directive. I'm assuming the server serves DataFolder contents under "files/"; that still needs confirming. The file is written on every run, which is harmless for the other two cases.